Several accessors on this payment class have opaque names, such as iq, ii and ib, which hide what they return. Callers and readers cannot tell a payment method id from an unused payment amount or the credit card transaction info. The accessors should have descriptive names consistent with the sibling payment classes.

Three public getters here read fields and return strings under names that say nothing. iq returns paymentMethodRef.F(), ii returns unusedPayment.T(), and ib returns creditCardTxnInfo.GetText(). ib is also called internally from the property-lookup branch that handles the credit card transaction info property when it is a read. The sibling deposit-style class is getting the same treatment, with names like GetDepositToAccountId and GetCreditCardTxnInfo. I will follow its pattern and rename these to GetPaymentMethodId, GetUnusedPayment and GetCreditCardTxnInfo, so the two classes read alike.

This is a pure rename. Bodies and return values stay identical, and the internal call site in the property branch must switch to GetCreditCardTxnInfo. The other odd names nearby, such as z, I leave for now. Because the methods are public, any external callers of iq, ii or ib will break, so I still need to search the rest of the project and update them. No behavior changes. A test only needs to confirm the renamed getters return the same values as before, including through the property-lookup path.